Sorting in the Ordre list views does not stick. When a user picks a sort column, the page re-renders with the name-sort value reset to empty. Sort links and later requests built from it then lose the user's choice. Whenever a sort order is given, the views should get that same order back. The same fault appears in the index actions of many other controllers and should be fixed there too.

In the three Ordre actions, the line setting ViewBag.NameSortParm reads `string.IsNullOrEmpty(sortOrder) ? sortOrder : ""`. The branches are swapped. When sortOrder is null or empty, the expression passes that null or empty value through. When the user has actually chosen an order, it returns "". So NameSortParm can never carry a real sort value, even though ViewBag.CurrentSort gets sortOrder just above it. The fix is to swap the branches to `? "" : sortOrder`. A null sortOrder then becomes "", and a real one passes through unchanged. I am keeping the ternary rather than collapsing it to `sortOrder ?? ""`. That matches the pattern the other controllers use and keeps the edit small and easy to scan.

The same inverted line appears in the list actions of many other controllers, including Pacient, Quirofan, Dosi, Habitacio, Tractament, Reserva, Ingres and AdministrarFarmac. One controller has `? "" : ""`, which always yields empty. All of them need the same correction in one pass, so the behaviour stays consistent. How each view consumes NameSortParm probably needs a look. A test should call each index action with a non-empty sortOrder and check that NameSortParm equals it. With null it should be "", and with "" it should also be "".